The boolean in MusicPlayer that chooses which of AudioSourceA or AudioSourceB is active is named currentAudioSource. The name reads like an AudioSource rather than a flag, so the crossfade logic is hard to follow. It should get a name that says what true means, with behaviour unchanged.

MusicPlayer keeps a private bool, currentAudioSource. CurrentAudioSource returns AudioSourceA when it is false and AudioSourceB when it is true, and NotCurrentAudioSource returns the opposite. After a fade the coroutine stops audioSourceFrom and then flips the flag. The comment there says the swap waits until the fade ends so that Current stays the fading-out source. The name sits right next to the public CurrentAudioSource property and sounds like the same thing, but it is a bool whose true value means "B is current". I'm renaming it to sourceBIsCurrent so every ternary and the toggle read directly.

I considered replacing the flag with an index or an enum. That would touch more logic than a readability fix needs, so a plain rename keeps the default (false, meaning A is current) and the swap timing exactly as they are. The field is private, so probably only this class uses it, but I'll still search the project for other references. No new test is needed. If one exists, it should still check that Current changes only after the fade finishes.